The friend mail panel has three places that hand its mail items back to the pool and empty its list: closing the panel and two success paths after mail is processed. Each place carries its own copy of the same loop. This is a pure cleanup with no change in behaviour. Every close path should keep returning items to the pool and clearing the list exactly as today, but that cleanup should live in one place so the paths cannot drift apart.

Today `DoCloseMail` walks `m_mailItemList`, passes each entry to `PoolManager.instrance.RecycleResource(..., false)`, and clears the list. It then closes the hall mask, raises `Action_CloseFriendMask` and deactivates the object. Two later paths repeat the same recycle-and-clear loop after showing fly text 862, then close the mask and deactivate. One is inside a nested loop that uses `j`/`cnt`, the other uses `i`/`num`. There is no bug here, only three copies, and a future edit to one copy (for example a different recycle flag) would probably miss the others.

I'll move just the recycle-and-clear into a private helper and call it from all three sites. I considered folding the mask close and deactivation in too, but the paths differ: only `DoCloseMail` raises the close-friend-mask notification, and the other two only close the mask and deactivate. A wider helper would change behaviour or need parameters, so I leave those calls in place. The count is still captured once before the loop, and the list is still cleared after it, so ordering stays the same. Inside the nested loop, the helper's own `i` doesn't clash with the caller's variables. Any test should confirm that each of the three paths still leaves `m_mailItemList` empty with every item recycled, and that only the explicit close raises the notification.